When the last episode of a character's route is read, the story flows through its result screen into the story-clear screen and then stops there. Nothing moves the player on, so the route never ends back on My Page, where the ending is meant to be seen. Reading the final episode should play the ending and then continue on its own to My Page, leaving album replay mode and marking the character's story as finished. The prologue and album replays should keep ending where they started. All of this needs test coverage.

Today `StoryClearScene.UpdateStart_Action` is empty. Once the ending has been read and the flow reaches 04_StoryClear, that scene starts and does nothing: no transition, and no tap handling in that hook. The player is stuck on a scene that was only ever meant to be a stop on the way. The route's last step is missing, so My Page, where the ending page is, is never reached.

The fix is to change scene as soon as the clear scene starts: `SceneManager.instance.ChangeScene` to `SceneList.eScene._MyPage` with a fade and `ChangeType.ALLDestory`, leaving nothing of the story stack behind. I could instead wait for a tap on the clear scene. But that scene has nothing to read, and a plain forward move is the least surprising behaviour. I also don't want to skip 04_StoryClear, because it probably exists for a reason in the flow, and the test should prove the route really passes through it.

The current test helper `ReadToResult` cannot check this. It taps at most 15 times, 1.5 seconds apart, and only looks at where it ends up. I want the order of scenes, so I'm replacing it with a general `ReadTo(game, scene)`. It polls every 0.1 seconds and taps "Touch" once every 15 polls. It records each new scene name it sees, skipping "(none)" while the scene is between loads. It stops only when the target scene is current and `SceneManager.instance.IsChange` is false, so a scene still fading in does not count as reached. It is capped at 400 polls, then asserts the final scene. `ReadToResult` just calls it with 04_StoryResult, so the existing tests keep working.

The ending test uses the debug call `SetStoryProgress` with `CommonUtils.LastStoryProgress`, opens the story and checks the normal-end opening line. Favorability is below happy_favorability, so that is the branch expected. It checks that `EpisodeManager.instance.IsAlbumMode` is on and that the saved scenario is 110009801. The scenes seen must be exactly 04_Story, 04_StoryResult, 04_StoryClear and then 02_MyPage. After that, album mode must be off and character 1's `story_status` must be 1. Testing the exact sequence, not just the end scene, catches both a stall and a skipped clear scene.

I also need to make sure the change does not leak into replays that share the result scene. The prologue, started from `AppManager.instance.menu_btn_prologue`, must go 04_Story, 04_StoryResult, 02_MyPage with no clear scene. It must mark the `Utiles.PROLOGUE_ID_01` album entry read and leave character 1's `story_progress` at 0, so a replay does not count as progress. An album episode started with `StartAlbum(110000011, SceneList.eScene._Album)` and left through the option menu is the other edge case. The menu button there should say "戻る", tapping it should ask "戻りますか？", and "はい" should land on 06_Album once the change has settled, with album mode off. That is where the episode started, not My Page.

Beyond the one call in the clear scene, I don't plan to touch the result-scene routing. I'll still check that the result scene sends only true route endings to 04_StoryClear, since the prologue expectation depends on it. I'm adding the `System.Collections.Generic` using for the list the helper returns.